EndBonusCompositeEventHandler can only be built from a ControllerFactory and an IOverlayFactory, and it always shows the rate-us prompt through its own controller. Machines that are wired for the newer bonus-end flow need something else. They need the rate-us check to run through the command factory, and the machine's event aggregator needs to learn that a bonus game has ended, so other components can react when play resumes.

Right now the handler has one constructor. It takes a controller factory, an overlay factory, the mega-win component and a command factory. After the mega-win handling, it unconditionally calls CreateAndAddController<RateUsController, bool> with the controller and overlay factories. Then it clears StateMachine.Bonus.CurrentResponse.IsBonus and resumes the state machine. Nothing tells the rest of the machine that the bonus is over. MachinesEventAggregator is gaining a BonusEnded event source, and this handler is the natural place to raise it.

I'll add a second constructor that takes the mega-win component, the command factory and a MachinesEventAggregator. It leaves the controller and overlay factories null. The rate-us step then branches on whether _controllerFactory is null. If a controller factory is present, the existing RateUsController path runs. If not, the handler gets IRateUsCheckCommand from the command factory and executes it. Branching on the field means the old constructor's callers keep their exact behaviour and need no changes. Splitting the class in two would duplicate the mega-win logic, so I'd rather not. The aggregator is raised with a null-conditional, because the old constructor never sets it. BonusEnded fires after IsBonus is cleared and before Resume, so listeners see the bonus already cleared.

Tests should cover three things. The old constructor still creates RateUsController and raises nothing. The new constructor executes IRateUsCheckCommand and raises BonusEnded exactly once before resuming. It is also worth checking that the command factory can resolve IRateUsCheckCommand wherever the new constructor is used.